The lucky wheel manager finds its activity by comparing each operate activity's type against the bare number 106. Other code does the same with 107. Magic numbers like these are hard to read and easy to get wrong. The checks should name the activity type they mean, and behaviour should stay exactly as it is today.

In LuckyWheelMng, three methods walk Player.LocalPlayer.Property.OperateActivityList.Array. Each one skips any entry whose Property.Type.Value is not 106, then reads StartTime and compares it with ViTimerInstance.SeverTime. The literal is repeated in all three places. Nothing says 106 means the lucky wheel, so a typo or a renumbered type would go unnoticed. ActivitySystemComp has the same habit, comparing data.Type against 107 for the lantern-festival drop activity. I want all of these comparisons to use the OperateActivityType enum: LUCKY_WHEEL here and ACTIVITY_DROP there. The enum value gets an (int) cast because Type.Value is compared as an integer.

I prefer the shared enum over a private constant inside LuckyWheelMng because the other file needs the same kind of mapping, and one source keeps the two in step. The main risk is a wrong mapping. I still need to confirm that LUCKY_WHEEL equals 106 and ACTIVITY_DROP equals 107. If either value differs, the activity silently disappears. A simple check is that the lucky wheel and drop activities still appear and still respect their start times.